When a caller of the SendMailSecure mail class leaves the To, Cc or Bcc address list, the plain-text body or the username unset (null), sending throws a NullReferenceException instead of returning a result. Unset values should behave like empty strings. An unset list adds no recipients, an unset text body lets the HTML body be used, and an unset username sends without logging in. The sibling SendEmail class should behave the same way.

Today the message-building code calls Split(';') directly on ToAddress, CcAddress and CciAddress. It checks Msgtxt.Length > 0 before choosing the text body, and after Connect it checks Username.Length > 0 to decide whether to authenticate. Any of these properties left null throws before a status can be returned. The same pattern sits in the SendEmail class, so both need the same fix. Its comments currently say a null list or Msgtxt throws, and they should now say a null counts as empty.

I coalesce each address list with ?? "" before splitting. Splitting an empty string gives one empty entry, which ValidMail probably rejects, so no recipient is added. That matches how the existing code already treats an empty list. I replace the Length checks with String.IsNullOrEmpty so null and empty share one path. I leave the surrounding logic alone: a text body still wins over HTML, and a missing username still skips Authenticate. The comment near the username check should also mention null. The shared test helper should accept nullable values for to, cc, bcc, text and user. A test should send once with null cc, bcc, text and user and once with null To but a Bcc. It should check that each message reaches exactly its one valid recipient, that both return "Sent", and that the HTML body is what gets delivered.